Frames held for a fraction of a frame period are lost when AviFileWriter builds a video. With frames held 0.3 s each at 4 frames a second, 1.2 s of recording should give 5 frames, but the fractions drop away. The video comes out shorter than the recording and drifts out of step with it.

Each captured image is probably held for its time on screen times the frame rate, cut to a whole number of frames. At /p:4, a 0.3 s hold is 1.2 frames. If every image gets its own whole count, the 0.2 leftovers are thrown away and the total undercounts. Rounding each image on its own would not fix this either, since small errors still pile up over a long recording. The writer should keep the leftover fraction and add it to the next hold, so the total tracks the running time: round(4.8) = 5 for 1.2 s. I still need to check how the last image's hold and the final remainder get rounded.

The test builds a frame folder of 16×16 images stamped 0.3, 0.6, 0.9 and 1.2. It runs the writer with /c:DIB /q:90 so no codec choice gets in the way. It expects exit code 0 and reads the total-frames field at byte 48 of the AVI. That field must be 5. A truncating writer would give fewer.